When a scene object carries more than one Event_SoundListener, each one still plays the sound configured on whichever listener the component lookup finds first. Every listener should play its own SoundToPlay entry, so that several sound events on one object each produce their intended sound.

OnPlaySound receives the listener that heard the event as self. It then goes back to the owner, calls Components.FindComponent<Event_SoundListener>(), and reads _sound[0] and _playSound from that result. With two listeners on one object, both handlers resolve to the same first listener, so the second one's sound is never played. The doc comment even admits that this is "not necessarily self." The fix is to cast self to Event_SoundListener and use its _sound and _playSound directly, dropping the owner lookup entirely.

The sibling handlers OnLoopSound, the music handler, OnKill and the spawn handler use the same lookup pattern, so I'm changing them the same way. The empty-list index throw and the empty-string no-op stay as they are, and the comment should say so. A test should put two sound listeners with different sounds on one object, fire each event, and check that each listener plays its own sound.